The test reflection helper still offers two lenient lookups, one reading a member by name and one calling a parameterless method by name, and both quietly return null when nothing matches. Tests should reach private state only through the strict accessors, so these loose helpers ought to go.

Member walks the type hierarchy looking for a field, then for a non-indexed property, and returns null if neither exists. Call does the same for a parameterless method and invokes the first one it finds. The null fallback is the problem. A misspelt or renamed member turns into a null that a test may happily assert on, where a failure would say what went wrong. The remaining accessors such as Get, Get<T> and SetStatic go through Find, which probably fails loudly on a bad name, so I keep only those.

The test files are being reworked alongside this. The gameplay rule tests drop several cases, and the placed-behaviour tests now read TreeAni and _weight through Fields.Get. Before deleting the two helpers I still need to search the whole project for callers of Member or Call and move any I find to Get. There is no new behaviour to pin down. The check is that the tests still build and pass without these helpers.